When I select several requirement nodes in an Excel-backed requirements document, open the Assign Type dialog, pick a type such as "Paragraph" and press OK without generating IDs, the nodes do not keep the item IDs they already have. Their IDs, and the display names built from them like "R1-Stop within 40 m", come out wrong. The type change should leave each node's existing item ID and display name as they were and only update the type. Otherwise a plain type reassignment quietly damages the requirement identifiers that users rely on.

In the assign-type view model's save path, each selected node gets an info object whose _itemID is filled from _typeVsGeneratedIDs[tcType], walking an index i, when generated IDs exist for the chosen type. After that, a manual userAssignID overrides it, but only when _selectedNodes.Count is 1. With several nodes selected and no generated IDs, nothing sets _itemID at all. The object probably goes on to write that empty or default value back as the item ID, which is why the IDs and the derived display names are lost.

The fix is an else branch on the generated-ID check. It reads the node's own "tcItemId" property as a TcReqProperty and, if that property and its value are non-null, copies the value's string form into objInfo._itemID. I keep this inside the per-node loop instead of skipping the ID update for the whole multi-select case. That way the existing order stays as it is: generated IDs first, then the manual ID taking precedence for a single node. A single node with no generated IDs and an empty manual ID now also keeps its ID, which is the right outcome. If the property is missing or null, _itemID stays as it is now, so I don't invent a value.

I should still check how _itemID is consumed further on, to confirm that a populated value is written back unchanged and doesn't trigger a rename. I also need to check that display names are rebuilt from it.

The test loads a workbook with a custom XML part into a TcReqDocument named "Types.xlsx" and takes the root's children. It sets the private _selectedNodes field by reflection, because the dialog normally fills it. Then it calls SaveObjectDetails with "Paragraph", an empty property list and an empty user ID. It should pin down three things: the tcItemId values stay "R1" and "R2", the display names stay "R1-Stop within 40 m" and "R2-Warn on wear", and every node's tcParentType becomes "Paragraph". The document is disposed in a finally block. The file needs new usings for the Fx data namespace and the WordLiveViewModel namespace.